Some local variable names in the Windowizer code are misleading. In AddAllPropertyInfo, the collection of properties is named as if it held fields. The rectangle for a child window opened by the "View" button has a vague name. These should be renamed to say what they hold, so readers aren't confused.

AddAllPropertyInfo gets `parent.GetType().GetProperties()` and wraps each item in a PropertyInfoAdapter. The result, though, is stored in `fieldInfos`. That name probably comes from a sibling method that handles fields. It suggests the loop walks FieldInfo objects when it really walks PropertyInfo objects, so I'll call it `propertyInfos`. In the "View" button handler, `sweetRect` is a copy of `windowRect` moved by 50,50 and passed to the new WindowInfo. The name says nothing about its role, so `childRect` fits better. The comment there already calls the new window the child.

These are purely local renames. Each variable is used only inside its own block, so nothing outside these two spots has to change. Behavior should stay identical: the same enumeration and the same 50,50 offset. A test would only need to confirm the project still compiles and that properties and child windows behave as before.